After the player reaches the goal, any frame in which the gun is not in scout mode hands control back to the player and stops the camera from following the scout. The end-of-level sequence should keep input locked and the camera as it is until the level actually finishes.

In gameController, a block runs whenever the player exists and has a fireProjectile. If the firemode is anything other than firemodes.scout, it sets inputStop to false and calls DisableFollowScout on the main camera's revCamera. That is meant to undo scout mode. Because the check runs every pass, it also undoes any input lock made for other reasons. Once goalHit is set, the goal sequence probably wants inputStop held true, yet this branch clears it again as long as the gun is not in scout mode.

The narrowest fix is to also require !goalHit in that condition. When the goal is hit, the branch is skipped, so input stays stopped and the camera is left alone. I could instead reset inputStop inside the goal code every frame, but that would fight the two writes against each other. Scout mode itself behaves the same as before the goal. A test should reach the goal with a non-scout firemode, step a few frames, and assert that input remains stopped.